When the reward scaling table has only one point, or two points at the same level, asking for the multiplier at exactly that level gives a meaningless result because the interpolation factor comes out of 0/0. At that level the first point's multiplier should be used, and the result should be defined rather than resting on how a NaN gets clamped.

The method works out num1 as the level gap between the two chosen scaling points and num2 as how far the requested level sits past the first point. It then passes num2/num1 through Mathf.Clamp01 to get t. When num1 is zero, the quotient is ±infinity if num2 is nonzero, and Clamp01 handles that sensibly, giving 1 or 0. If the requested level equals the point's level, though, the quotient is 0/0, which is NaN. The existing comment treats Clamp01(NaN) as 0, but that depends on how the comparisons inside Clamp01 behave with NaN. It is not a stated contract, and a NaN that leaks into Lerp would poison the multiplier and the rounded reward.

I'll guard on num2 == 0 and set t to 0 directly. That is also right in the normal case where the level is exactly the first point's level, so no check on num1 is needed. Division still happens in every other case, and the infinity cases keep their current clamped results. I'll update the comment to match. A test should cover a single-point table at its own level, plus equal-level points queried at, above and below that level.